When an off-grid project's economy is loaded from the older XML economy file, every component comes back without its installed count, even though the file stores that count. Costs and counts on the results page come out wrong. Loading should restore the installed count for each component.

Right now the loop over the stored components does three things. It maps the saved type name to a TypeOfProduct, falling back to Solarwechselrichter when nothing matches. It builds an OffgridComponentModel from the type, name, Kosten and Lebensdauer. Then it adds the model to OffgridKomponente. The comment there even says InstalledElements is saved but not passed on, so the stored count is simply dropped and the model keeps whatever default it starts with. Anything that multiplies cost by count then under-reports. I'll set offgridComponentModel.Data.InstalledElements from komponente.InstalledElements.ToInt() right after construction and drop the outdated sentence from the comment. I'm not adding a constructor parameter, because the constructor is probably used elsewhere and the count already lives on Data.

One thing still needs a look: how ToInt handles an empty or missing value from files that lack the field. The test should save a PvModule priced at 100 with 10 installed through EconomyPersistierung. It should reload through LoadOldEconomyData and assert that EconomyOffgridHelper counts 10 modules with Gesamtkosten of 1000.